Tapping the chart button on the planning tile should open a net worth page showing the user's recent transactions, newest first. Today that page cannot be reached or tracked. It needs a route, a page-view analytics event and a name for its data update.

The screen's helper class only has TrackScreen today. That method logs an App Center event with a description and the page's type name. Nothing in the core namespace names the net worth page, so the navigation service has no route for it. The route registry picks up every public literal string field from a fixed list of classes, so no address exists for it. The plan's view models probably also expect a page-view tracker, a name for the account update service, and route constants. So I'm adding a TrackPageView(string) that sends the page name as the event with "event" = "PageView". Next to it go small constant classes for the page-view name, the update-service name and the page routes (NetWorthPage, FilterAccountsPage). Each constant uses nameof, so the route equals the page's type name.

Elsewhere, PageUrlConstants and ViewsContants have to be added to the route class list. NetWorthViewModel needs mapping to the NetWorthPage. The view model needs its TransactionViewModel set and a Log.WriteAsync. The route registry reads every public static literal string, so a duplicate name across classes probably just maps to the same route, and I should check that. The test should tap the plan tile's chart button. It should assert that the final screen is NetWorthPage, that GROCERY MARKET comes before PAYROLL DEPOSIT, and that yesterday's -$42.17 row is shown.